Callers describe the same intake stages under many different names: "no saves", "not readable", "post intake", "signing period" and so on. Today `SaveIntakeStage` accepts only its canonical names, so these callers can't map their terms onto it. They should be able to use their own words and still land on the existing stages.

Right now `SaveIntakeStage` exposes only the canonical stages: `NoSave`, `NoPool`, `PoolOnly`, `Announced` and `Unsigned`. Code that thinks in other terms has to translate by hand before it can use the enum. I want to add alias members that take the value of the matching canonical stage. Examples: `NotReadable` and `AwaitingSource` equal `NoSave`, `InactiveSave` equals `NoPool`, the `Built…` and `Preview` names equal `PoolOnly`, `PostIntake` equals `Announced`, and `Arrived`, `SigningPeriod` and `Past` equal `Unsigned`. I prefer this to a separate lookup table because the names then parse straight into the existing values and no new stage is created. The `IntakePoolResolutionMethod` enum gets the same kind of aliases, so I'll keep the two consistent.

There is an edge case. Because the aliases share numeric values, `ToString()` and `Enum.GetName` on a stage could return an alias instead of the canonical name. Serialization or display code that relies on those names probably needs checking. Any switch that lists every member must not use the aliases as extra case labels, or it fails to compile with duplicate cases. A test should check that each alias parses to the intended canonical value, and that the canonical values themselves are unchanged.